Picking the tutorial from the menu currently fails: there is no scene called "Tutorial" for the loader to open once the tutorial loading screen finishes. Players need to be able to reach and play the tutorial level, just as "Game" already loads the normal level.

The scene table in Scenes registers "LoadingTutorial" and "Game", but the "Tutorial" line is commented out with a TODO. That TODO waits for GameScene to provide a BuildTutorial builder, and GameScene now has one. It calls the same shared level builder as Build with the tutorial flag set, so the HUD gets its tutorial overlay and the tutorial triggers are added. All that remains here is to uncomment the registration and point it at GameScene.BuildTutorial. I want to reuse the name "Tutorial" rather than alias it to "Game", because the tutorial-only parts depend on that flag.

A test should tap through to the tutorial, let its loading screen finish, and then check that Application.loadedLevelName is "Tutorial" and that EngineHost.Errors is empty. The start test already does this kind of check for "Loading", so it is a good model. I should still confirm that the tutorial loading scene asks for the name "Tutorial" exactly.